In the money laundering (AML) form, the Fra kontakt, Forenklet, Normal and Utvidet columns do not show row flags the way the Excel export does. Each column should show a short mark when its flag is set for that row ("Ko", "Fe", "No", "Fo") and be blank when it is not, so the screen and the exported sheet read the same.

The controller that builds the money laundering rows reads field[3] through field[6] into the boolean properties FromContact, SimpelControl, NormalControl and ExtendedControl. The grid columns have nothing textual to show for those flags, so they cannot match the export's letters. I plan to set text properties beside each boolean in the same initializer: FromContactText, SimpelControlText, NormalControlText and ExtendedControlText. Each is "Ko", "Fe", "No" or "Fo" when its flag is true and empty otherwise. I prefer this to formatting the booleans inside the grid, because the marks then live next to the data they come from. The row type needs the four new properties, and the grid layout probably needs those columns bound to the text fields instead of the booleans; I still need to check both.

The test opens EditMoneyLaunderingController for a saved Olsen case, with no existing record, and finds gridMoneyLaundering. It reads the four text cells for a row by its Key. DateOfBirth should read Ko, Fe, No, Fo. SimpleCtrlGrounds should read only Fe. This pins down both the fully marked case and the blank cells.